When a promotion scheme is updated, the Modified timestamp saved to PromotionSchemeM uses a 12-hour clock with no AM/PM marker. An edit at 3 PM is stored as 03, the same as 3 AM. Afternoon changes therefore look like morning changes, and sorting or auditing by modification time gives wrong results. The stored time should reflect the actual 24-hour hour of the edit.

The update statement builds the Modified value with DateTime.Now.ToString("yyyy-MM-dd  hh:mm:ss"). In .NET custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any edit from 1 PM onward is written as the matching morning hour. The database then parses and stores that string as a morning time, and nothing can recover the real hour later. The fix is to use "HH", the 24-hour specifier. I could instead add "tt", but the resulting AM/PM text depends on culture and the database may not parse it reliably. "HH" keeps the string purely numeric and unambiguous. I'm leaving the rest of the format, including the double space between date and time, exactly as it is, so the change stays minimal.

Other statements in this file, and probably elsewhere in the project, may build timestamps with the same "hh" pattern. Those still need a look, but I'm keeping this change focused on the promotion update. A test should set the clock to an afternoon time such as 15:30 and assert that the generated SQL contains "15:30", not "03:30". It should also check that midnight formats as 00 rather than 12.